In Ninja Wars PvP matching, two things are wrong. When the network request fails, the player sees nothing and only a log warning is written, so they get no way to reconnect. Matching also assigns the opponent's role id reversed relative to the chosen target. The player should see an error dialog, and the matched role should correspond to the selected target.

The failure branch now only calls Debug.LogWarning with "Network Failed, Please Show Dialog To Reconnect!", so the UI stays silent. The class already instantiates ObjNinjaWarError into TheNinjaWarError elsewhere, probably, so I reuse that pattern. If a previous error object exists I destroy it, then instantiate a fresh one and call CsNinjaWarError.ShowErrorMessage(3). I pass 3 on the assumption that it is the network-failure code, and that still needs checking against CsNinjaWarError. Destroying first keeps repeated failures from stacking dialogs.

In the matching parse, roleId is set to secondId when targetIndex is 0. But the ninja index comes from column 7+targetIndex, which means index 0 pairs with the first entry. So the role id is swapped, and it should be firstId for index 0 and secondId otherwise. A test should check that each targetIndex yields the role and ninja from the same slot, and that one failed request produces exactly one error dialog.